The SAP plugin's callback action flow descriptor no longer builds against the current plugin API. It refers to a nested kind class on the concrete callback flow and a type kind for callback inputs that do not match what the API now offers. Its custom-object attribute is also written in a different qualified form from the rest of the file. The goal is for the descriptor to compile again with unchanged behaviour: the same editor tab, the same registration by GUID, and OnBeforeCall and OnAfterCall flows that still get a typed input.

The descriptor has three jobs here. It registers itself through a custom-object attribute keyed by SapCallbackActionFlowDescriptor_Guid. It reports its eSpace tab by reading the tab of the concrete flow's kind singleton. And when it builds the OnAfterCall and OnBeforeCall flows, it creates an action input and types it. The file already reaches the plugin API through the Plugin alias with the :: qualifier, as in Plugin::TypeKind, but the attribute is written as Plugin.CustomObject. I want it in the same qualified form as the rest of the file, so it resolves through the alias and not by a dotted lookup that can bind to something else.

The tab lookup goes through SapCallbackActionFlow.SapCallbackActionFlowKind.Instance. The sibling descriptors for the callback input and for the SAP function are moving to a uniform Kind.Instance on their concrete classes. I will read SapCallbackActionFlow.Kind.Instance.ESpaceTreeTab so that the descriptor and the object keep sharing one source for the tab. I need to confirm that SapCallbackActionFlow exposes that Kind.

The inputs are typed with TypeKind.Custom. The input is bound to SapCallbackActionFlowInputDescriptor, so it carries a plugin object, and TypeKind.Object is probably the right kind. I am changing the type kind and nothing else. I am not changing how the input is created or which descriptor property it uses. OnBeforeConnection gets no such input in these branches, so it stays as it is.

A test should check that GetESpaceTab on this descriptor matches the tab of the concrete flow's kind. It should also check that both OnBeforeCall and OnAfterCall flows come out with one input of type Object.